The resolution helper in the iOS RevMob provider is hard to follow. It stores the horizontal size in a variable named realY and the vertical size in one named realX, then builds the vector from them in that crossed order. Anyone tuning banner placement misreads which value is width and which is height. Banner creation and the small RevMob provider also keep needless temporaries or cryptic names. I want this code to read plainly, with no change at all in the sizes it returns or where banners appear.

GetXCODEResolution picks a screen size from deviceType (iphone5, a branch with 1024/768, and a fallback with 480/320) and the "isLandscape" local parameter. In each branch, realY gets the horizontal extent and realX the vertical. For example, for iphone5 in landscape, realY is 568 and realX is 320. The method then returns new Vector2(realY, realX). The result is right, with x as width and y as height, but only because two misleading names cancel out. CreateBanner declares rvBanner as null at the top, assigns it near the end, and returns it right away, which adds noise and nothing else.

I am renaming the pair to width and height so that the value order in each branch reads naturally. I am not reordering the values or the Vector2 arguments. The branch assignments and return stay in the same order, so every device-type and orientation combination yields the same vector as before. I also considered swapping the names the other way to "fix" the axes, but that would change what callers receive. Banner placement in CreateBanner depends on this vector, so the numbers have to stay fixed. In CreateBanner I return revmob.CreateBanner(...) directly and drop the temporary. The logging and the orientation array stay as they are. In the small provider, I am renaming the rps array to revmobProviders while keeping the lookup and the length check unchanged.

This is a behaviour-preserving cleanup, so nothing else should need to change. A test should pin down GetXCODEResolution's output for each device branch in both orientations, for example 568 by 320 for iphone5 in landscape and 320 by 480 in the fallback portrait case. That way any later edit that flips an axis gets caught.